Errors during album preview setup and file copying are silently swallowed, so failures go unnoticed. On 64-bit builds the bitness check reports 32-bit. A dialog form is never released, and the first-white-video checkbox stays ticked when no video remains. These need fixing.

Several catch blocks are empty, including the one around copying index1.html out of the AlbumPreview folder. A failed copy or setup step therefore continues as if nothing happened, and later errors are hard to trace. I'll rethrow in those blocks rather than log, so callers see the original exception with its stack intact.

The bitness logic sets bit1 to 64 only when IsWow64Process reports true. That call reports false for a native 64-bit process on a 64-bit OS, so a 64-bit build falls through as 32-bit. I'll also accept Environment.Is64BitProcess inside the same successful-call branch. The newP form used before TxtPartyName is disabled is probably never disposed, so I'll dispose it after use. In the related video reset, where AlbumHasVideo becomes "N", chkFWPVideo should be unchecked too. Tests should cover a failed copy surfacing an exception and a 64-bit process reporting 64.